When another connection removes every camera and the tags from a device, a program with change detection turned on keeps showing the old cameras and tags after polling. The device itself is still present. Its name and settings are correct, but the removed children never go away. Polling should show the device with no cameras and no tags, matching the database.

When the SQL layer assembles devices, it looks each device id up in the dictionaries of tags and cameras. It assigns Tags and Cameras only when a match is found. A device with no rows keeps whatever lists it already had. On a first load that is harmless. A change-detection poll is different: when only the cameras and tags tables changed, the device objects are probably reused from the cache. A device whose last camera or tag was deleted then keeps its stale lists, which was the intent stated in the old comment. The fix is to assign empty lists when there is no match. I need to do this in both places that build devices, the loop over m_version.Devices and the one using camerasByDeviceId. Folder keeps its current behaviour, because a device without a matching folder should still keep the one it had.

The test writes a device with two cameras and tags, then turns on DetectChanges and opens a second connection. The writer removes both cameras and the tags element. The reader polls until camera 2's name and tags/room both read null. The device's name must still read "Entrance", which shows the device itself was not dropped.